The gameplay tests do not start the engine the way a real play start does. Each test class replays the startup hooks by hand and then builds its own game session, so a session can exist that no real client would create. Coverage is also thin in two places. The hero weapon-state round trip only checks that the saved state is valid. Nothing checks whether a phase boss's warning and floor-press sounds are events the audio part actually declares. I want the tests to run from a genuine startup, and I want those two behaviours pinned down.

Right now `GameplayTests` is its own `IDisposable`. Its constructor resets `PlayerLoopHost`, initializes it with a temp data path and `false` for the last flag, and sets `RethrowExceptions`. It then reflects over three assemblies and invokes every static method tagged `RuntimeInitializeOnLoadMethod` with `SubsystemRegistration`. `Dispose` resets the host and deletes the temp directory. `DeployFirstMission` then adds a fresh `PrototypeGameSession` to a new GameObject. So the tests run only the registry-clearing hooks, skip the rest of the play start, and make a session by hand. The audio tests carry their own copy of the same reflection loop, so the workaround has spread.

`PlayerLoopHost.RunStartup()` should replace the hand-rolled loop, since it runs a start's hooks the way the engine does. I'll move the reset, initialize and cleanup into a shared `EngineTest` base. The constructor then only calls `RunStartup()`. That base probably also sets `RethrowExceptions`, and I need to confirm it still does. With a real start, the client creates its own session, so `DeployFirstMission` should find it with `FindFirstObjectByType<PrototypeGameSession>()`. Adding a second one would leave two sessions competing. The audio tests want the opposite: they need the hooks but no client-built world next to theirs. So they initialize in batch mode (`true`) before `RunStartup()`. I prefer one startup path over keeping the reflection in several places, because the reflection quietly drifts from what the engine really does.

I'm dropping `AnEnemyThatSeesTheHeroTurnsOnItAndAttacksUntilTheRunIsLost` from this class. I still need to check that enemy aggro and run loss stay covered somewhere. Its frame-count assumptions were tied to the hand-made session.

Boss audio gets a new test. It deploys the first mission and spawns "E02-5" through `AlphaBossFactory.TrySpawn` near the hero, then runs 300 frames. While it runs, `Debug.Sink` is swapped for a collector and restored in a `finally`, so a failing assert can't leak the sink into later tests. Afterwards it reads the clip names on the `AudioSource`s under the session's `MvpAudio`. It expects `press_warning_v01` and `h06_super`, and there must be no warning containing "Unknown MVP audio event". The assert message joins the played clips, so a failure shows what actually played. Whether the warning and the press both fire within 300 frames depends on the boss's timing, and I'll check that against its phase script.

The weapon-state test should prove that the restore keeps the state, not just that it runs. I'll pick the weapon the restored hero actually uses: `Melee` when `HeroCatalog.Get(hero.Hero).NativeMelee` is true, otherwise `Primary`, indexed by the hero. I empty it (`Remaining = 0`), set `WaitRemaining` to half of `Recovery`, and set `FireRemaining` to 0.4 before restoring. After the restore, `WeaponStatus` should show zero remaining with a cooldown of half the recovery. Capturing again should give back 0.4 to three decimals, which shows the shot cooldown carries over. Finally, a `NaN` in `FireRemaining` must make `RestoreMissionNative` throw `ArgumentException`, so corrupt saved state is rejected rather than loaded. If the restore code does not validate that field yet, it needs to.

Other classes that hand-rolled startup, like the audio tests and the online room tests, should move to the same path. I'll run the whole suite afterwards, because the startup hooks now touch more static state than the registries the old loop cleared.